When a scrolled panel is also scrolled sideways, pressing PageDown or PageUp (Keys.Next/Keys.Prior) jumps the view back to the far left. The horizontal position should stay where the user left it, and only the vertical position should move by the page step.

The key handler moves the view 50 pixels by assigning a new Point to AutoScrollPosition. Its own comment says the getter returns negative offsets while the setter takes positive ones, so Y is negated before the 50 is added or subtracted. X is passed through as read, which is negative whenever the view is scrolled right. The setter probably clamps that negative value to zero, so every page key resets the horizontal scroll. The fix is to negate X the same way Y is already negated. That is better than, for example, reading HorizontalScroll.Value, because it keeps both coordinates symmetric in one expression.

The same pattern appears in several other controls' key handlers, including the PageDown/PageUp and Next/Prior variants. Each of those needs the identical fix, and any remaining copies still need a check. A test should scroll a control right and down, send PageDown and PageUp, and assert that the X offset is unchanged while Y moves by 50.